The generated interop wrappers are full of redundant double casts. The enum-to-Int32 conversions for VerticalAlignment and WarningType cast to Int32 twice, and the plugin option wrappers cast the same type twice. The output should emit a single cast, so the code reads cleanly and matches what a person would write.

In the VerticalAlignment wrapper, both out-parameter paths check that obj is an Aspose.Pdf.VerticalAlignment, cast it, and then write (Int32)((Int32)x) into *oarg_1 before returning 1. The outer cast changes nothing, because the inner cast already produces an Int32. The same pattern appears in the WarningType wrapper. In the plugin wrappers there is a related form: a cast to, say, FormExporterOptions is wrapped in a second identical cast before the value goes to GenericMarshaler.FromObjInstance. It probably comes from the generator adding a conversion cast on top of an expression that is already cast.

I'll collapse each case to one cast. Behaviour doesn't change: the value written, the type check and the return codes stay the same. An explicit cast from an enum to Int32 is still required, so I keep exactly one. The files not in view should be checked for the same doubled pattern so it is fixed everywhere it occurs. A test only needs to confirm that the enum wrappers still return the underlying integer with result 1, and still return 0 for objects of the wrong type.